When a final invoice is calculated manually, the total line cannot tell which position's VAT figure should be printed. Each position needs a runtime reference to that final-invoice total line, set when the line recalculates. It must never be written to the saved XML.

The position class already holds a runtime-only link to another position, ParentPos. It is marked XmlIgnore so that serialising a position does not drag in a second object graph or loop back on itself. The final-invoice case needs the same kind of link: the total line whose VAT is printed. It is recalculated state, not data, so it belongs next to ParentPos, with the same XmlIgnore attribute and the same type, clsBaseProjektRegiePosition.

Without the attribute, XmlSerializer would try to serialise the referenced position inside each position. That bloats the stored XML, and it may fail on cyclic references. A plain auto-property fits, because the total line sets it itself when it is recalculated. It is not Overridable like ParentPos, since I see no reason for derived classes to intercept it.

Callers have to treat Nothing as "no final-invoice total". After loading from XML the value is always Nothing until the next recalculation. A test should round-trip a position through XmlSerializer and confirm the property is neither written out nor restored.